The zone attributes given to each household come from the wrong zone. Zone ids start at 1, but the code treats the id as a 0-based row position, so every household gets the next zone's values. The last zone goes past the end of the table. Choices such as car ownership that depend on zone attributes are wrong or fail as a result. Each household should get the attributes of its own zone.

At present the household loop indexes `zoneDataLookupTable[zoneId]` directly, both for the durable zone terms copied with `CopyArrayRange` and for the transient zone terms copied with `CopyToDoubleArray`. The comment above it says row n must be zone n. That only works if there is a row 0 or a padding row. Zone files are written as zones 1..N, ordered by id, so id z sits at row z − 1. The current code reads zone z+1's data and overruns on the last zone. The transient path wraps the lookup in a try/catch, which probably hides the overrun there.

I fix it by subtracting one at both lookups rather than rebuilding a dictionary keyed on the zone column. The existing note says keying by zoneId is no longer possible, and ordered rows are the stated contract. I also update the comment to say that zone z is row z − 1. The `externalZoneId` skip stays as it is, so id −1 still keeps the previous household's zone values. A test with two zones should give zone 1 a high density and a strongly negative density coefficient. It should then check that the household in zone 1 chooses 0 cars and that every household gets one choice.